In the VATS shot-firing logic, the local variable holding the sentinel "FINISHED" entry is named `sc`, which says nothing about what it is. Give it a descriptive name so readers can see it marks the end of the shot queue. Behaviour must stay exactly the same.

When a shot is fired, the method sets `randomLoc` from `GenerateAccuracy(20)`, increments `FiringCurrentShot`, and creates a `PedToBone` named `sc`. If `vatSpots` still has entries but the `last` flag is not set, it fills `sc` as a marker: the limb is `Limb.Head`, the ped is the player character, the name is "FINISHED", and `WasPersistent` copies the ped's `IsPersistent`. It then appends the marker to `vatSpots` and sets `last`. Nothing in `sc` tells a reader that it is this end-of-sequence sentinel, so I rename it `finishedSpot` to match the "FINISHED" name it carries.

This is a pure rename of a local inside one method. The fields, their values, the order of assignments and the `last` logic all stay untouched. Because the variable is local, no other code is affected. No new test is needed, but the existing VATS sequence should still end the same way.